The list of label-printer brands in the label configuration form has a name that calls it a fiscal printer list (marcasImpresoraFiscal). Anyone reading the code is misled about what it holds. The name should match its contents, and saved configurations must keep working.

The field marcasImpresoraFiscal holds the brands offered in cmbMarca. These are label printers such as "BrotherQL" and "BrotherTD4000", with descriptions like "Etiquetadora Brother TD-4000", and nothing fiscal. The wrong name probably comes from another configuration screen. It invites confusion, especially since the comment above it warns that the Keys are saved and matched by substring for brand dispatch. I want to rename only the field, to marcasEtiquetadora, and update its single use, where it is bound as cmbMarca.DataSource.

I leave the Key and Value strings as they are, because renaming a key would break saved configs. The binding order stays the same too: cmbMarca.SelectedIndex = 0 still fires cmbMarca_SelectedIndexChanged, which fills cmbTamanio before the size lookups run. The field is private to this form, so probably no other file refers to it, but I'll search the project to confirm. There is no behaviour to test. Building the project and opening the form, then checking that the brand and size lists still fill, is enough.